The main form still uses designer default names such as gridContol1, gridControl2, gridView2, notifyIcon1 and Form1_Load. These names say nothing about what each control or handler is for, and one of them is misspelled. Give them descriptive names so the form code and its UI tests read clearly.

In frm_main the connected-cashes grid is still called gridContol1. The updates grid and its view are gridControl2 and gridView2, the tray icon is notifyIcon1, and the load and closing handlers are Form1_Load and Form1_FormClosing, although the class is frm_main. The plan is to rename them to grid_connected_cashes, grid_updates, view_updates, tray_icon, frm_main_Load and frm_main_FormClosing. That follows the existing snake_case style (group_connected_cashes, btn_check_updates, timer_sync_interval_Tick) rather than picking a new convention. The designer file has to change along with the code files: the field declarations, the instantiation, and probably the event wiring for Load and FormClosing. Comments that mention Form1_Load need updating too.

The UI test finds the grid by its control name through bridge.Control<Control>("gridContol1"). A string lookup doesn't fail to compile after a rename, so I have to change that name in the test by hand. The test should still confirm that till 41 appears in grid_connected_cashes with status IsWorking and pos_version2 "1.2.3". Other tests may look up controls by string as well and still need a search.